Several methods in the replication client service set up local values that are never used. They build an XML helper over RepliCliWS.xml, capture a start time, and seed a TimeSpan with a meaningless now-minus-now value. This produces compiler warnings, possible file access, and misleading reading. Clean these up without changing behavior.

In two methods that call ObtemUltimoSequencial, a CTrataXML is constructed over @".\RepliCliWS.xml" into XmlDoc, and nothing else in those methods appears to use XmlDoc. In the configuration routine that logs "ObtemDadosConfiguracoes Inicio", a DateTime inicio is captured and apparently never read. Where TipoCentral is logged, TimeSpan time is initialized as DateTime.Now minus DateTime.Now, which is not reliably zero anyway and is probably overwritten before use. I still need to check that time is definitely assigned on every path before it is read. If it isn't, leaving it unassigned breaks the build, and I would give it an explicit TimeSpan.Zero rather than the current expression.

The one removal that could change behavior is the CTrataXML construction. If its constructor opens or validates the file, dropping it removes a side effect, so I'll check that constructor and confirm that neither method relied on the file being touched. I'll also search the rest of each method for XmlDoc and inicio before deleting them. No test really targets this. The useful check is that the project compiles cleanly and that the replication and configuration paths still log and behave as before.